On the authorised-persons screen (menu AUT02), a change that needs a checker does not behave as it should. The stored links and addresses should stay exactly as approved until the checker acts. A reject should leave them approved and unmarked, and an approval should apply the change, deleted rows included. Approving a new save whose persons differ in having an address (Issue 21) should leave every person, link and address approved. The joint-holders screen should follow the same rules. Tests should pin all of this down so that the two screens cannot drift apart.

Today `FuncUpdAuthtDet` sends every stage other than "R" through `Lnk.FnApply`. That covers a change still waiting for a checker, so the maker's grid lands on the stored links before anyone approves it. A reject only sets `Reject = 'Y'`. `FnEditChk` then counts those rejected links as pending, so the screen treats a rejected change as still open. `FnPerson` also skips a row whose `IfExists` is Y whenever the `AuthID` is on file at all, approved or not. That is probably why approving a queued grid can leave pending persons, and the addresses tied to them, unapproved.

On the DAL side, a stage "Y" with IsMod "N" only marks the links (SendToEdit Y, LstModBy, LstModDt). A reject clears SendToEdit as it sets Reject. `FnEditChk` looks only at SendToEdit, and `FnPerson` skips a row only when an approved person exists. I prefer marking over the other route the code suggests, which is writing the grid and relying on its stamps to say it is pending. Writing the grid destroys the approved state that a reject has to leave behind.

This file is the test side. The joint-holders class drops its own reject test, and the behaviour moves into one fact on the shared `AcctPartyTests` base. That base needs three things from each screen. `Checker` gives the menu, link table and party column, here AUT02, `DEP_tAcctAuthLnk` and `AuthID`. `Run` routes "D" to `FnDeleteFrmDB` and sends every other tag to `FnSetToDB` with "false". `Rows` supplies two new persons, or, given stored IDs, keeps the first with an empty address and deletes the second. The empty address on the kept row matters. It puts a change that blanks an address through the wait, the reject and the approval.

I keep the existing modify-then-reject test and add an assertion to it. After the reject, the address with PURPOSE 'AUTH' for that person should still read "7 Park Street". Otherwise the old behaviour of writing before approval could slip back unseen.

The Issue 21 test saves three persons. The first has an explicitly empty address, and the other two take the default. Saving should give "-1" with P006, and approving as CHECKER should give P003. After that, the distinct Approve:SendToEdit pairs should all be "Y:N" on the links and the persons. On `SAM_tAddDetl` they should read "Y:N" with a count of 2. That count pins the edge case: the person with no address gets no address row, and the approval still carries both real addresses.